The mission item grid and the mail tab each keep their own private copy of the same logic for reusing or creating a row in a pooled list. Any fix to row pooling has to be made twice. There should be one shared helper that both screens use, and their behaviour should stay the same.

Right now GUI_Mission_Item_Grid has a private GetItem(row). If the row index is below itemList.Count, it reactivates that existing object and returns it. Otherwise it calls NGUI_Util.AddRow with its own gameObject, ItemPrefab and offsetY, appends the result to itemList and returns it. MailTab has an almost identical GetItem that takes the list, grid and prefab as parameters, because it pools both mail rows and letter rows. Since this is generic pooling on top of AddRow, I'll put it in NGUI_Util as GetRow(rows, grid, prefab, index, gap) and delete both private copies.

Each caller passes its own list, parent, prefab and offsetY, so layout shouldn't change. The helper assumes index equals rows.Count when it adds a row, and it returns rows[index]. That only holds because both callers walk the rows in order starting at zero. In the mission grid, row increments only for shown quests, so it stays contiguous. A skipped index would throw, so I'll make sure no caller jumps ahead.

NGUI_Util needs System.Collections.Generic for List. Hiding rows beyond the count stays per-caller; MailTab still does this with HideItems. A test should check three things: asking for the next index grows the list by one positioned row, asking for an existing inactive index reactivates it without adding another, and repeated refreshes don't duplicate rows.